Three Scene_Main test classes (Main, items, modes) each carry their own copies of the same helpers: tapping buttons, booting to the Main tutorial, placing the ship, fitting weapons, quieting the stage, listing enemies and cash, reading private fields. The copies have already drifted. Only the items tests undo the rewarded-ad state that survives between in-process game starts, so in other tests a later start's ads may never report that they ended. One shared set of helpers is wanted, and every game start should behave like a fresh process so tests don't depend on their order.

Right now the shared test helper class only knows how to clear the data folder, do a first start or a restart, name the current scene, and wait for a condition. Everything else is copied across the test classes. MainTests, MainItemsTests and ModesTests each define Tap and a WaitUntil that just forwards. MainTests and MainItemsTests each also have StartGaming, QuietStage and FitWeapon. MainTests and ModesTests share LiveEnemies and ActiveMoney. MainItemsTests and ModesTests also need the reflection reader Get<T>. The copies no longer match. MainItemsTests' QuietStage destroys only the WeaponData children of m_WeaponParent. MainTests' version destroys every child Transform. The two FitWeapon versions compute the ship's position differently but end up in the same place.

The more serious drift is the ad reset. MainItemsTests has a NewProcess step that clears AdMobReward's static rewardBasedEventHandlersSet flag and nulls every non-public delegate-typed instance field on RewardBasedVideoAd.Instance. Its comment says the same problem was handled in DockTests. Both of those are statics, so they are fresh in a real process but survive Host.Boot inside one test process. After an earlier start, a new AdMobReward believes its handlers are already attached, but the plugin's events still point at the old object. The new run then never hears its ad finish. Only StartGaming in MainItemsTests runs the reset, so any other test that boots after an ad-using test is exposed.

I'll move the helpers into TestGame and have the test classes pull them in with a static using. The ad reset goes into NewGame and Restart themselves rather than into a helper that tests must remember to call. A restart in this harness is also a new process as far as the game can tell, and putting the reset at the boot entry points covers every path, including Dock-first runs in ModesTests. The reset looks up the private field by name. If that field is ever renamed, GetField returns null and the SetValue call throws right away. That loud failure is better than a silent test hang. Clearing all delegate fields is deliberately broad, because the plugin object could hold more than one event.

For QuietStage I'll combine the two versions. It destroys every child of m_WeaponParent and marks all enemy groups as started. It also turns off m_VoyageStageItemIsEnable, so no new stage item appears in the middle of a test. This probably matters for the Voyage mode tests and does nothing harmful elsewhere. FitWeapon(WEAPON_TYPE) will delegate to the FitWeapon(WeaponData) overload. That overload places the ship one unit left of the weapon, so the right-hand slot lands on it. BootToMain and OnMain come along with them, since StartGaming builds on them.

In the test classes, I'll remove the duplicated bodies and keep only helpers specific to each class, such as Kill, Still, BombText and the mode-specific Live lists. Imports that are no longer used also go: System in MainTests, GoogleMobileAds in MainItemsTests. TestGame needs System.Linq, System.Reflection and GoogleMobileAds.Api. DockTests still needs a look, since it probably has its own copy of the reset, which would now be redundant.

The test for this is the existing suites in any order. In particular, a test that watches a rewarded ad, such as the result's ad bonus, should get its reward even when an earlier test in the same process has already booted the game and shown an ad. The Main and modes tests should also pass unchanged with the merged QuietStage.